When a PDF made elsewhere holds a link to another file given only by its bare name, such as "other.pdf", clicking it should open that file from the folder of the current document. The test for link clicks should pin this down, so relative cross-file links keep working.

The link test already covers a URI link, which reports "Open https://example.com/plans", and an in-document jump, which moves ActivePageIndex to 3. It does not yet cover a GoToR action whose FileName is a bare name, the form that files from other tools often carry. I want to prove that clicking such a link resolves the name against the directory of the open document and opens the sibling file, and does not try the process's working directory. Whether the resolving code already does this, or still needs fixing alongside the test, I have to check.

In the test I add a hyperlink annotation on page index 3 with a rectangle at 100,500 and size 80,30. I give it a GoToR action with FileName "other.pdf", rebuild it, and click at 140,515 inside that rectangle. Then I assert that the ActiveDocument's FullFileName equals otherPath. This assumes the fixture already creates other.pdf next to the main file and declares other and otherPath earlier in the test, which I should confirm.